When a SharePoint CSV import fails partway, the importer still reports success. This happens when the target list is missing, when an external lookup fails, when a batch of updates throws, or when a duplicate-delete batch errors out. In the delete case the logger can also claim items were deleted that never were. Callers of UpdateFromCsV need the completion callback to report failure in these cases, with a useful message, and the deleted-item count should cover only the delete batches that actually went through.

ProcessComplete takes a success flag, but it hands UpdateCompletedAction a hard-coded true, so every caller sees success no matter what went wrong. The error path that shows a MessageBox with errorMessage never calls ProcessComplete at all. client_UpdateListItemsCompleted reads e.Result without checking e.Error, and a failed async call has no result, so reading it probably throws instead of reporting anything. deleteClient_UpdateListItemsCompleted ignores e.Error and keeps moving through splitDeletes as if the batch had worked.

My fixes: ProcessComplete passes on the real success value. The MessageBox branch also calls ProcessComplete(false, errorMessage). For the update callback I pass null as the result when e.Error is set. Then in SearchCatchErrors I add a branch for the case with an exception and no response, which calls ErrorAction with the exception message. That keeps the error flowing through the same channel the callers already listen on, rather than adding a separate failure route.

In the delete callback, a failed batch ends the run. ItemsDeleted becomes the sum of counts in the first currentDeleteCounter batches of splitDeletes, or 0 when splitDeletes is null. Then ProcessComplete(false, …) is called with a message saying duplicates were not removed, and the callback returns. I still need to check that currentDeleteCounter at that point counts only the batches that finished before the failure; otherwise the sum is off by one. processCompleteCalled already stops a second completion from firing.

Tests should check three things. A missing list produces one error that names the list, and the logger is left empty. A failing external lookup ends with success false. A site disposed during the deletes ends with ItemsDeleted of 0 and exactly one completion, reporting false.